This file's group line-item handling no longer matches the current `LineItemRecord` interface. Callers elsewhere already configure it with `SetIndex` and `SetHeader` and read per-line fields through the `GetItem…` accessors. Here, both the request path that collects group lines and the response path that flattens grouped lines into output rows still use the older member names. Please bring both paths in line with the current interface. Every output column (itemamount#, itemdescription#, itemquantity#, tax code, unit of measure, override account, cost, customer, class, billable status) must carry exactly the same values as before.

There are two places in this file that build a `LineItemRecord`. The first is in the request path. For each child that has a non-empty comment, it creates a record, sets its level to 0, loads a context from `request.GetDefaultSignature()`, loads the child's XML, and adds the record to `groups`. The second is in the response path. When `tmpItemID` is non-empty the child is a group, so it builds the record the same way from the response, writes the group's `GetTotalAmount()` into itemamount#, and then loops over `GetLineCount()`. For each grouped line it fills the block: amount, name, id, line id, group name and id, description, quantity, tax code and id, unit of measure, override account and id, cost, customer and id, class and id, billable status, and custom fields.

The trouble is the names. The setup calls and most per-line getters use member names that the other callers no longer use. They configure the record with `SetIndex(0)` and `SetHeader(...)`, and read fields through accessors such as `GetItemLabel`, `GetItemHint`, `GetItemMarker`, `GetItemGroup` and `GetItemAlias`. The record's interface has moved, and this file has to follow it. I am not changing any behaviour, only which member each call goes through.

The mapping is the risky part, because the new accessor names do not describe their fields. Some examples:
- Amount now comes from `GetItemLabel`, description from `GetItemHint`, and quantity from `GetItemMarker`.
- Tax code and tax code id come from `GetItemGroup` and `GetItemAlias`, and unit of measure from `GetItemRank`.
- The override account pair comes from `GetItemColor` and `GetItemStatus`, and cost from `GetItemCaption`.
- Customer and customer id come from `GetItemFormat` and `GetItemTag`, and class and class id from `GetItemUnit` and `GetItemKind`.
- Billable status comes from `GetItemSize`, which still passes through `BillableStatusConverter.FormatBillableStatus`.

I am following the same pairing that the other caller uses for this loop. That keeps every output column bound to the same underlying field across files. The temptation is to guess from the names, for example that "label" means the name. That would quietly move data into the wrong columns.

Several calls are untouched by this work: `LoadXml`, `GetTotalAmount`, `GetItemName`, `GetItemId`, `GetLineId`, `GetGroupName`, `GetGroupId` and `GetLineXml`. The custom-field extraction, the `doNext` branches and `ConvertResponseToBaseOutput` are unaffected. I am also leaving the loop bound as `GetLineCount()`. One other caller iterates with `GetItemCount()`, and another still uses `GetLine…` accessors in places. So I need to check whether `GetLineCount` is still a member of `LineItemRecord` before I rely on it. The same check applies to any old name the other files still show. Call sites in files I have not touched may also still use the old names, so the build needs a full pass.

A few edge cases matter. The empty-string checks on the child comment and on `tmpItemID` decide whether a child is treated as a group. I am not touching them, so non-group lines keep their existing path. The header value still comes from `GetDefaultSignature()` on the request or response, and the index stays 0. Only the setter names change.

A test should feed a group response with at least two lines whose fields all hold distinct values. It should then assert that each output column gets the expected field: amount, description, quantity, both tax code columns, unit of measure, both override account columns, cost, both customer columns, both class columns and billable status. Because the values are distinct, a swapped pair such as tax code against tax code id, or customer against customer id, would fail the test. The test should also check the group total row, and that the request side still collects one group record per commented child.